When a remote speech server config is loaded from JSON, any key left out of the file does not get its documented default. Url, SampleRate and the rest can end up empty, and an absent User or Password gets past validation. Requests then go out with credentials built from nulls. Separately, a server reply whose content type carries a charset suffix, such as "application/json; charset=utf-8", is treated as WAV audio instead of a JSON message. Omitted keys should fall back to the defaults, missing credentials should be reported clearly, and JSON replies should be recognised with or without a charset.

The parameterless constructor of RemoteSeikaServerConfig sets Url to "http://localhost:7180" and fills in SampleRate and the other values. The constructor's comment already admits that DataContractJsonSerializer builds objects without running constructors. So when ReadObject reads a file that leaves out a key, the defaults never apply: strings stay null and numbers stay zero. SampleRate is the last segment of the /SAVE2/{cid}/{rate} URL, so a missing one probably produces a bad request path. I want the defaults in one place that runs in both cases. I'll move them into a private method marked [OnDeserializing] and have the constructor call it with default(StreamingContext). The serializer calls that hook before it fills in the members, so any key present in the JSON still overrides the default. Copying the defaults into the load code after ReadObject would not work, because by then an omitted key cannot be told apart from one set on purpose.

Validation has the same gap. The User and Password checks compare against "" only, so a null value passes. SetupWebReq then tests cfg.User != "" and cfg.Password != "", and since null is unequal to "", it builds a NetworkCredential from nulls. I'll switch both validation checks to string.IsNullOrEmpty so that an absent, null or empty value throws "User definition not found." or "Password definition not found." I'll leave the condition in SetupWebReq as it is. Its comment about null credentials no longer applies once validation rejects nulls, so I'll drop it. That only holds for the path that runs these checks, and the other branch of that if still needs a look.

In the response handling, res.ContentType == "application/json" misses any reply that carries a charset suffix, so a JSON reply falls into the WAV branch. A StartsWith("application/json") check covers both forms. A null ContentType would make StartsWith throw, so whether a reply can arrive without that header still needs a look.

Tests should cover four things. A JSON file with only User and Password should come back with Url set to "http://localhost:7180" and the default SampleRate. A file with explicit values should keep them. A file missing User, or with User set to null, should raise the User error. A reply typed "application/json; charset=utf-8" should take the message branch.